Several purchase report forms in Presentacion.Compras still name their Activated and KeyDown handlers frm_reporte_registro_compras_*, a name left over from another form. This makes handlers hard to trace and misleading. Each form's handlers should carry that form's own name, with behaviour unchanged.

The frmReporteComprasProveedorResumen form ("Compras Proveedor - Resumen") has its Activated and KeyDown handlers named frm_reporte_registro_compras_Activated and frm_reporte_registro_compras_KeyDown. The same names appear in the comprobante, fecha, analítico, NIA vs registro, retenciones and seguimiento report forms. Nothing breaks, because each name is private to its own class. But searching for a handler finds many forms, and the name implies code shared with the registro de compras report. The fix is to rename each pair after its form, matching the existing convention seen in frmReporteComprasFecha_Load. I am leaving the handler bodies, including the IsCargaFormulario guard, untouched.

The designer partial wires these handlers by name through this.Activated += and this.KeyDown +=. Every designer file has to be updated together with its code file, or the build fails. I still need to check each remaining form for other references, such as handlers attached by hand elsewhere. A compile check is the main test. A quick manual run should confirm that the first activation still sets the dates and that the exit key still closes the form.